The label that pops up over selectable objects animates with bare numbers scattered through its update code: a scale rate of 5, a letter-typing rate of 50, and a fade rate of 3 for the action texts, with the hover tint at half that. The item labels and the in-game PC screen repeat their own copies of these numbers. Tuning the feel of the UI means hunting down every literal and hoping none are missed. These speeds should be defined in one shared place, so designers can adjust them once and have every label stay consistent. Current on-screen behaviour should not change.

Today the selectable's description label grows and shrinks its scale by Time.deltaTime times 5, clamped to the range 0 to 1. Once the scale is exactly 1 and the camera is within maximumObjectsDistance + 1, it types the name at 50 characters per second, capped at targetName.Length. Otherwise it erases at the same rate down to 0. The function texts fade their alpha at 3 per second. The hover tint and the unhovered settle toward grey 0.4 and alpha 0.6 both move at 3/2. The far-away branch repeats the scale 5 and the name 50 a second time. Each rate therefore sits in several places, and the item description and the PC text carry their own copies of the scale, typing and text speeds.

I want one source for these tunables, a UIParameter holder with scaleDescriptionSpeed, sizeNameSpeed and colorTextFunctionSpeed. The item label can use the same two speeds, and the PC screen can use a speedTextPc. A serialized field on each component would also remove the literals. But it would let the selectable and item labels drift apart and would need the values set in every prefab. What I want is a single project-wide value. For behaviour to stay identical, the values must be 5, 50 and 3, and speedTextPc must be 10. I still need to confirm whether UIParameter already exists or has to be created with these members.

The half-rate hover has one trap. The old expression Time.deltaTime*3/2 evaluates left to right, so the float product is halved and gives 1.5 per second. Writing Time.deltaTime*UIParameter.colorTextFunctionSpeed/2 keeps that order. Because deltaTime is a float, the product is a float, so there is no integer division whether the field is an int or a float. The exact comparisons also stay valid. Math.Abs(scaleDescription - 1f) < Mathf.Epsilon relies on Mathf.Min clamping to exactly 1, and the alpha check against 1 relies on the same clamp. Neither depends on the rate, so any positive speed keeps them working. A speed of zero would freeze the labels, so the constants should stay positive.

While I'm here, the canvas setup uses ~(AdditionalCanvasShaderChannels)0 to enable every shader channel. Spelling it ~AdditionalCanvasShaderChannels.None is the same bit pattern and reads clearly, so I will update it and its comment together. In the same spirit, the computer puzzle's border fill hardcodes 40 - 2. It should use Width - 2, with its comment updated to match.

Some comments describe the numbers directly. In this file one says typing runs at 50 characters per second. The item label's comments mention 50 per second and 5 per second, and the PC comment says 10 characters per second. These stay true only while the shared values keep those defaults, so I should check them if the values move. The same substitutions are needed in the item label's near and far branches and in the PC's typing and erasing line. Otherwise the labels would diverge as soon as someone tunes the shared values.

A test should show that timing is unchanged. The selectable label should go from scale 0 to 1 in 0.2 seconds. A name should take its length divided by 50 seconds to type fully. Action text alpha should reach 1 in about a third of a second, and the hover tint should move at 1.5 per second. The test should also confirm that sizeName never leaves the range 0 to targetName.Length, so Substring stays in range. Finally, changing a single shared value should change both the selectable and the item labels together.